PayEntitlement changes go through without checking that the stored row still exists exactly once and has not changed since the caller read it. Other CRUD entities do this row-version check. PayEntitlement should reject missing, duplicated or stale rows the same way, so concurrent edits are not silently overwritten.

Today the PayEntitlement part of CRUD has no step that re-reads the stored row before it is changed. I add a private static async helper to a new partial CRUD class. It calls CRUD.PayEntitlement(item.EntryID) and throws unless exactly one row comes back, which covers a null result, no rows, and more than one row. It then compares SysRowVersion with the item's value and throws on a mismatch. Otherwise it returns the stored row so callers can use it. The two error texts come from global::A.OTWB.B with the codes 1492669 and 1492740, which the other entities use as well. I don't read them; I just reuse them so the messages stay consistent.

The same helper is going into the sibling entity files, with a different method name in each. Making one generic helper is tempting, but each entity has its own typed lookup, so a per-entity private method is simpler and matches the rest of the code. I still need to wire it into the PayEntitlement edit and delete paths. Tests should cover four cases: a missing row throws, a duplicate row throws, a stale SysRowVersion throws, and a matching row comes back unchanged.